The reflex view code (ARLT, Decay and Growth view models, their views, and the reflex configuration types) still sits under the old `ValbeLia.RalvoVex` namespace. The rest of the suite sits under `ValbeLia.Ixtador*`. Move all of it into `ValbeLia.IxtadorSuiteCore` so the naming is consistent and callers reference a single suite namespace. Behaviour must stay the same.

Today `VariableGraphListViewModel` is declared in `ValbeLia.RalvoVex.Views.Reflex`. It imports `ValbeLia.RalvoVex.Configuration`, `Configuration.Reflex`, and the `Views.Reflex.ARLT`, `Decay` and `Growth` sub-namespaces. Its siblings reference each other through those same namespaces. The reflex configuration interfaces import `Views.Reflex` in the other direction, so the two groups are mutually dependent. I can't rename one file on its own without breaking resolution. The declarations and the usings have to move to `ValbeLia.IxtadorSuiteCore` together, across the whole set.

A type alias or a shim namespace could bridge the two names for a while. But the code only refers to these types through usings, plus one fully qualified `global::` cast in the ARLT data view model, so a clean rename is simpler. That `global::` reference is the easy one to miss, so I'll update it along with the others. I also still need to check XAML `xmlns` mappings, resource dictionaries and any reflection or serialization that stores type names. Those are probably among the other files touched and won't fail at compile time. No logic changes, so the main check is a full build and opening the reflex charts to confirm their views and view models still bind.